In the collector's searchable combo, answering "Yes" to register a missing item does nothing: no registration runs, and the new entry is never picked up and selected. The lists also show type names instead of readable text. Users should be able to add the missing value on the spot and see proper labels.

Right now, when the typed value is not found and the user confirms, the code builds a throwaway ComboboxComGrid, assigns collectionList to it, and records the count. It never calls anything that inserts a record. collectionList therefore never grows, the count check fails, and the branch that takes LastOrDefault is dead. I pass a small ComboAux carrying the current list and the typed value (valorRef) to the funcaoInsercao delegate. I then replace collectionList with its result via ToList. That way the caller decides how to register the item, and the grid does not try to build one itself. The existing null check cannot protect against a delegate returning nothing, because ToList throws on a null source first. The count comparison tells whether an item was actually added.

The items appear as text in the combo and grid. I give the inner key/value class a ToString override returning Chave. The other entity classes return Nome, Descricao or Numero so they display readably. A test should check two things. A confirmed insertion that appends an item should select that last element. An insertion returning the same list should leave the selection untouched.